On a team event's results view, the team tracking forms button is hidden for the wrong team types. It should be hidden for relay, ABC and dual meet events, where the forms do not fit, and offered for every other team event.

Right now butPrintTeamForms is visible when the parent event is a team event and its TeamType is not Relay, DEChoose or MixedRelay. The team formats the forms must be withheld from are relay, ABC and dual meet. So the condition needs to exclude TeamType.ABC and TeamType.DualMeet instead of DEChoose and MixedRelay, and the comment above it should say the same. I am keeping the existing shape, an event-type check followed by a chain of inequality checks, because it is short and the surrounding code already reads that way.

While I am in the file I will drop the unused using for ValneTix.UI.Util. Other places that switch on the old team-type names probably need a look so the rules stay consistent. A test should check that the button is hidden for Relay, ABC and DualMeet team events and for individual events, and shown for the remaining team types.